The level generator and the scripts around it quietly carry on when the scene is not set up right. If `_SaveManager` or `GAME_MAIN` is missing, the maze is still built but never saved, enemies go unparented and unnamed, and mission aborts are skipped. Nothing reports the fault. The generator also has optional look slots for nodes, walls and doors that the project does not rely on, and each one adds a second build path. A broken scene setup should fail right away, where it happens, and the maze cells should be built one way only: plain cubes.

Today `LevelGenerator` looks up `_SaveManager` and `GAME_MAIN` by name and checks every step for null. `GetSaveManager` can return null, and after generation the maze is only passed to `SetMazeRoom` when a save manager was found. The `mapNav` lookup goes through `GAME_MAIN`, its `GameController` and that controller's `map`, and when any of those is missing it falls back to `FindObjectOfType<MapNav>()`. `CreateCellObject` takes an optional prefab. With a prefab it instantiates it and skips the scale and collider setup. Without one it builds a cube, scales it, and sizes and centres its box collider. Because a prefab might already carry components, `CreateNode` and `CreateDoor` first try `GetComponent` for `TileNode`, `Animation` and `DoorHandler` and only add them when they are missing.

The root problem is that these guards turn a missing scene object into a silent difference in behaviour. A scene without `_SaveManager` still generates a maze, but it is never stored, and a later load then goes wrong far from the actual cause. The same pattern shows up in `UnitClass`, `UniverseController`, `MissionManager`, `UnitSpawner` and `ButtonLoadScene`. For example, `UnitSpawner` drops the enemy parenting and enemy count, and `EnemyUnitRandomSpawns` treats the level number as 0 when `GAME_MAIN` is absent. These objects are required parts of the scene, not optional ones. I would rather get an exception at the `GetComponent` call than a level that half works.

I could keep the guards and add a `Debug.LogError` in each else branch. That would leave every caller with two code paths and still let the game keep running in a bad state. Instead I go straight to `GameObject.Find(...).GetComponent<...>()`, and I apply that the same way across the files. In `UnitSpawner` the `FindOnObject<T>` helper stays where it is still used, but the save manager and `GAME_MAIN` lookups become direct. The prefab slots go too. `nodePrefab`, `wallPrefab` and `doorPrefab` come off the component, `CreateCellObject` loses its prefab parameter and always builds the cube, and the nodes and doors simply `AddComponent` their `TileNode`, `Animation` and `DoorHandler`. Since the object is always a fresh primitive, nothing is there to find first. A few `readonly` modifiers on lists and static arrays also drop in passing. That changes nothing at run time.

There are edge cases to watch. The `FindObjectOfType<MapNav>()` fallback disappears, so a scene whose `GameController` has no `map` assigned now ends up with a null `mapNav`. The node code still checks `mapNav != null` for its parent and layer, so it would not throw there, but pathing would lose its map. Any scene that has prefabs assigned in those three inspector slots loses them, and Unity drops the serialized references without any warning, so the scenes need a look. Scenes or test setups that load the level without `_SaveManager` or `GAME_MAIN`, perhaps a test scene, will now throw and need those objects added.

Other places with the same null-guarded lookups probably exist beyond the ones listed. They are worth searching for so the convention stays consistent, and `GAME_MAIN.HasValidSave(sm)` should still be checked for how it treats its argument.

Tests should pin down that a generated level still hands its `mazeRoom`, dimension and seed to `SetMazeRoom`. Every cell should be a cube, with nodes scaled to 1 × 0.1 × 1, a unit box collider centred at −0.6, and exactly one `TileNode` and one `Animation`. Walls and doors should have a 1 × 2 × 1 collider, each door should have exactly one `DoorHandler`, and closed-door cells should get `TileType.Wall`. A scene without `_SaveManager` should fail with an error instead of finishing the level.